The ObjectTypeCode enum has duplicate and misspelled members for the same object kinds: Particiipant next to Participant, ParticipantsExams next to ParticipantExam, Stations next to Station, and RbdParticipants. Because of this, locks can be written under one code and checked under another. Each object kind should have a single code, and lock creation and lock checks should agree on it.

Today the extension methods that build LockByDateDto records tag participant locks with ObjectTypeCode.Particiipant, a misspelled member. The participant-exam lock uses ParticipantsExams. Meanwhile, elsewhere the dialog checks DatLockDates.IsDateLock(ObjectTypeCode.RbdParticipants), and the format checker checks ObjectTypeCode.Stations. Several names point at what is really one object kind, so a lock created under one value can be missed by a check that uses a sibling value. I am collapsing the enum to one member per kind: Participant, ParticipantExam, PartRegField, Station and StationType, renumbered 5 to 9. Then I am pointing every user at those members. Keeping the old names as aliases would leave the ambiguity in place.

The renumbering matters. Any ObjectTypeCode values already stored as integers, whether in lock tables, lock-date settings or serialized DTOs, probably need a look and maybe a migration, because 5 to 9 now mean different kinds than before. The remaining references to the removed members across the solution also need updating, and the compiler will point them out. A test should pin down that the participant, participant-exam and unlock DTO builders emit Participant or ParticipantExam. It should also check that a date lock set for Participant or Station is seen by the matching checks.